Across the game code, every call into a shared manager uses the generic wrapper form, such as SingletonMonoBehaviour<Framework.Core>.Instance.App or SingletonMonoBehaviour<LabelManager>.Instance. Lines like the fever price label in the debug panel, or the skill detail labels in the passive skill dialog, repeat this wrapper several times and become hard to read and review. I want these managers reached by their own type name (Framework.Core.Instance, LabelManager.Instance and so on) everywhere, with no change in what any screen shows or does. The aim is readability and consistency across all the dialogs and panels.

The debug panel reads and writes shared state in many places. It fills the Nyachi level, stage and cook tool inputs, shows the fever amount from phaseList[9].GetPrice(0,true,30) formatted through UnitChange, applies new levels through nyachiData.UpdateParam and cookToolList[index].SetLevel, and refreshes labels through LabelManager. Most of these calls go through SingletonMonoBehaviour<T>.Instance, but the stage input is filled from LocalData.I instead. The fever label line names the wrapper twice for Framework.Core, and that line appears three times in the panel. The logic is simple, but the wrapper hides it.

No behaviour is wrong here. The need is to make the code readable. The managers involved are Framework.Core, LabelManager, CookingToolCtrl, InterstitialAdManager and TutorialManager. They are probably all declared as deriving from SingletonMonoBehaviour of themselves. In C# a static member of a generic base class can be reached through the derived type's name, so Framework.Core.Instance should resolve to the same static Instance that the wrapper form reaches today. If that holds for every type, the rewrite is purely a change of spelling and the same object comes back. I still need to open each manager's declaration and confirm its base class. If one of them does not derive from the singleton base, T.Instance will not compile for it, and that type needs a look before I touch its call sites.

I could add a short static helper, or cache the App reference in a field on each panel. Both would shorten the lines further. But a cached field could go stale if Core is rebuilt, and a helper adds a new name that every file must learn. Calling the type's own Instance keeps the lookup exactly where it is now and adds nothing new. So I am doing a mechanical, like-for-like replacement and leaving the logic alone.

I have to keep everything else unchanged. That includes the int.Parse call in the Nyachi handler, which throws on empty or non-numeric text, and the guard that ignores values of 0 or below. It includes the 1..1000 clamp on the cook tool level and the index + 1 mapping in OnPopSelect. It also includes Time.timeScale = 0 in OnOpen and the order in which OnFeverGet adds money and then refreshes the label. None of these should be tidied in the same pass, so a reviewer can see the change is spelling only. Name resolution is another thing to check. If some class has a member or nested type called Framework, Core or LabelManager, the short form could bind to that member or type instead of the global one. That is unlikely, but the compiler will report it.

The same replacement has to be made in every file that uses the wrapper: GetItemDialog, PassiveSkillDialog, GetStampDialog, AchievementData and the other dialogs and controllers. It should be done all at once so the codebase ends up with one style. A search for SingletonMonoBehaviour< after the edit should find only the base class declarations and the managers' own inheritance clauses.

The main check is a clean compile. After that, opening the debug panel should still pause time and fill the inputs with the current Nyachi level, stage number and the level of the first cook tool. The fever label should show the same formatted phase-9 price as before. Applying a stage or level should refresh the same labels. In the other dialogs, claiming a Nyan reward or a stamp should add the same amounts and close the same way.